Elemental ammo items, such as the fire heavy shot, get the wrong ammo type today. Any id that is not specially listed becomes a bolt, so elemental shot cannot be loaded into the guns of its family. Each elemental round should carry its family's ammo type so the matching weapons accept it.

When an ammo item is registered, the code clones a template and sets m_ammoType with a switch on spec.Prefab. "bf_maxim_belt" maps to light ammo and "solrenia_heavy_ammo" maps to heavy ammo. Every other id falls through to "FieldArtillery bolts". So a new elemental round like "solrenia_fire_heavy_shot" is typed as a bolt, and a heavy weapon such as the duckfoot will never load it. Growing the switch with one arm per elemental id would make the switch and the elemental definitions drift apart. So I let the elemental table supply the type. I ask ElementalAmmo.Find for the prefab, use its Family when it is found, and fall back to the switch otherwise.

The non-elemental ids stay on the switch and keep their types, including the bolt default. I still need to check that each elemental entry's Family string exactly matches the ammo type the weapons ask for. A test should give a duckfoot fire heavy shot and check that the weapon loads and fires. The added test also checks that five pellets each carry a fifth of the fire bonus.